Two gaps need covering. Opening a game by an id with no matching exercise should report the failed request and take the loading cover off instead of leaving it up. A game's final round should record its own result, not only the step total.

The game-opening test currently covers only the empty-input case, which shows "Vui lòng nhập Id Game", and then opens 5013. Nothing covers an id the server does not know. That is where the cover probably stays up: the failure path sets the error text but likely never hides Loadding. The picture-tap test checks that steps["5013"].point is 100 but never looks at result, so a last round that never writes its own entry would pass unnoticed. The fixes themselves go in the game and request code, which I still need to trace.

For the tests, I open 999999 through the same OpenGame click. I assert that the cover appears first, then wait up to 5 seconds for ErrorIdGame to read "Loi~ API", then check that the cover is gone. The order matters: it shows the cover was actually taken down, not just never shown. For 5013 I also assert that result["0"].point is 100, so the final round's entry is pinned alongside the total.